The finish screen's world-record flag needs a guard: a win should be flagged as a new world record only when it is strictly faster than the downloaded record, never when it merely ties it. Nothing currently checks this, so a regression at the boundary could go unnoticed.

The frontend tests already drive the level and check what the frontend shows. The world-record path needs more than that: a records server serving a known record, and a wait until the client has downloaded it. StartTest already has both pieces. It has a free `port` and an `Await` helper that steps the engine and polls the log until a line starting with a given prefix appears. Both are private, so I'm making them internal and reusing them rather than copying the polling loop into FrontendTest.

The test writes a single record, "jumping,420,", into records.txt under the SteamStandIn folder. It starts ScoresServer on that port, enters "jumping", and awaits "World records downloaded - 1". It stops the server in a finally block so a failed wait doesn't leak it.

Then it calls showFinishFrontend for "jumping" twice. With a time equal to the record, 420, wrTextMesh must stay inactive. With 419, one below, it must become active. I don't need to pin down the second argument, 7. The tie case is the edge that matters, because it catches a non-strict comparison.